When a unit dies, is brought back to life, and is then killed again, the turn of death kept for it is still the first one. The units data should always report the turn of the unit's latest death. Other rules and later turns that read the turn of death would otherwise act on a stale value.

RecordDeaths walks the map's entities. For a CharacterInstance that is not Alive, it writes the current turn only when TurnOfDeath is still negative. Once a death is stored, nothing clears it, so a revived unit keeps its old turn and its second death is never recorded. I plan to forget the death whenever the unit is seen alive, by recording -1, so the next death is written fresh. Simply overwriting the turn on every pass while the unit is dead would be wrong, because the value would move forward each turn instead of staying fixed at the moment of death. Revival is probably not visible to the flow until it passes over the entities again, so the unit must be observed alive at least once between the two deaths. I also want TryGetEntityOnNode to prefer an entity that blocks the node over one merely lying there. Whether targeting the revived unit depends on that still needs a look.

In the existing kill test I will keep the shot action in a variable so it can be reused. Then I bring the foe back with SetHP(3) and use a harmless move to (2,1) so the flow sees the foe alive. After a NewTurn I shoot again and assert that TurnOfDeath is 3 rather than the earlier 2.